When the scheduler starts, one schedule with bad trigger data, such as a daily schedule set to run every 0 days, throws and stops the pass. Every schedule after it then never gets registered. A single broken schedule should be logged and skipped, and the rest should still be registered at startup.

Right now StartScheduler gets the list from SchedulerSettings.GetAllSchedulerDetails and calls AddorUpdateScheduler for each entry inside one try. If any call throws, control goes to the outer catch and the loop is abandoned. So one bad trigger, like scheduleForEveryNdays = 0 on a Daily trigger, silently takes down every schedule stored after it. The fix is to wrap each AddorUpdateScheduler call in its own try/catch that logs through Tracer.LogException and moves on.

I keep the outer try because GetAllSchedulerDetails itself can fail, and its catch stays as it is. I don't validate triggers ahead of time here. A per-item catch covers any failure, not just the case I know about. The comment above the loop needs rewording to describe the per-schedule behaviour.

The test should save a bad daily schedule and then a valid one with the same start time, call SchedulerHelper.Start, and check that ElreVanScheduler.GetNextRunTime for the good schedule equals that start time. It should remove that schedule afterwards.